The reply example crashes when an SMTP reply carries a code that is not a number, such as "OK". int.Parse throws and the whole run stops. The example should report that the code is not a number and carry on with the remaining replies in the file. SMTP codes of 400 and up should still be raised as reply errors.

Today the example program reads the server replies in the file named on its command line. For each SMTP reply it calls int.Parse(code) to decide whether the code is 400 or more and so should become an EIdSMTPReplyError from its factory. A line like "OK mailbox ready" gives the code "OK". int.Parse throws a FormatException, which the catch for EIdReplyRFCError probably does not handle, so the program dies. I want to parse once with int.TryParse and print "code … is no number" when it fails. Otherwise I reuse the parsed number both for the 400 test and for CreateError, which also removes the double parse. The POP3 "-ERR" branch stays untouched. The header comment at the top of the program needs a clause saying that a non-numeric SMTP code is reported.

The test should feed a file with three SMTP replies and check that Main returns 0 and that the captured console output has three things. First, the three-line multi-line reply ending "250 HELP" is read as one reply with code 250. Second, "code OK is no number" is reported. Third, the reply after it still runs, so 550 is raised as EIdSMTPReplyError with its text. The test must restore Console.Out and delete the temp file in a finally block.